Tile types are named inconsistently across the game (Diggable, Rock, Dirt, NotDamagable), so checks and tile data are hard to match up and easy to get wrong. Every check should use one vocabulary (Empty, Drillable, Impassable) so that impassable tiles are handled correctly during map generation.

In the map code, `PlaceDirtIfEmptyDirtPresent` swaps a tile for the default tile when its type is `NotDamagable`. Row generation does the same at `trialEndDepth`, so that row never holds an undrillable tile and the ship can always reach that depth. Elsewhere the same idea goes by other names. The drill checker tests for `Diggable`, the finish-drilling path tests for `Rock`, and `isAreaEmpty` treats `Dirt` as empty. I am moving the `TileType` members to Empty, Drillable and Impassable, so these two checks have to compare against `Impassable`. Their behaviour stays the same: replace the undrillable tile with the default one.

I am renaming rather than adding aliases, because aliases would leave the mixed vocabulary in place. Tile data that names the old types probably needs updating too, and I should look at any remaining references. A test should confirm that the ship drills a Drillable tile but not an Impassable or Empty one.